Computing DIL switch settings currently has one fixed behaviour, but some other callers of the DIL calculation need it to behave differently. This model's K-factor and switch-setting calculation has to keep giving exactly the same results it gives today.

In this model, when myDataProvider.CurrentTachographHasDilSwitches is true, two places call myDilHelper.DILcalculate with the data provider and GetWFactor(). Each then casts the returned KFactor to int for myCalculatedKFactor and takes SwitchSetting into mySwitchSettings. The DIL helper is getting a third boolean parameter, probably so that some other caller can choose an alternate mode. Once the signature changes, these two calls no longer compile unless they pass a value.

I could give the parameter a default value and leave these calls alone. Passing false explicitly at both sites shows at the call that this model wants the existing behaviour, and it stays correct even if a default is changed later. I am assuming false is what keeps the old behaviour, so I still need to check that against the helper's implementation. I also need to find every other DILcalculate caller and decide its value. A test should check that, for a tachograph with DIL switches, the K-factor and switch settings from both paths match the values they gave before.